The search code gets the page a text position belongs to through a member with an opaque name, `c_TV`. That makes the page lookup in the regex and plain-text search helpers hard to read and maintain. The property should have a descriptive name that says it is the containing page, and every caller should use it.

Right now `FindNext` and the method that gathers results for the current page both turn a `TextPosition` into a page index by passing `position.c_TV` to `document.c_WCD`. `PlainTextSearch` does the same in its `FindNext` and in its page-level search. `c_TV` says nothing about what it holds. From how it is used, it is the page that contains the position. I am renaming the property on `TextPosition` to `ContainingPage` and updating each call site. Adding an alias and leaving the old name in place would keep two names for one thing.

This is a rename only. The page index, `position.Index`, the loops and the calls to `GetPageTextData` keep their current behaviour. I am leaving `c_WCD` and `c_NFG` alone because their meanings are less clear to me. Other files still need a look for any remaining reads of `c_TV` so the build stays clean. The existing search tests should pass unchanged. At most, one check could confirm that `FindNext` starting mid-document still searches from the page that contains the position.